The host view model subscribes to the sign-out event in its constructor and never lets go of that subscription. After the user leaves the host page, a sign-out still makes it navigate to the welcome page. Returning to the host can also leave sign-out handling in a confused state. The host should react to sign-out only while it is the active page, and it should do so exactly once per sign-out.

Right now the constructor calls EventAggregator.GetEvent<SignOutEvent>().Subscribe with a lambda that awaits NavigateToWelcome on the UI thread. No token is kept, so OnNavigatedFrom has nothing to remove. That method only calls the base method and HandleDataCancellation to stop a pending version request. As a result, an instance the user has navigated away from still answers sign-out and can start a stray navigation. Whether Prism holds that lambda strongly is worth checking. Either way, the handler outlives the page. I want to keep the SubscriptionToken in a field and unsubscribe in OnNavigatedFrom after cancellation, then set the field to null. OnNavigatedTo should subscribe again before InitAppUpdateFlow runs.

The constructor already subscribes, and OnNavigatedTo will probably run right after it. So subscription goes through a helper that only subscribes when the token is null. Without that check, the first arrival would register two handlers and NavigateToWelcome would fire twice. The alternative is to drop the constructor subscription and rely only on OnNavigatedTo. I keep the subscription in the constructor so the instance is covered even before the first navigation callback. Tests should confirm three things. One sign-out while the page is active triggers exactly one navigation to welcome. A sign-out after OnNavigatedFrom does nothing. Navigating away and back restores exactly one handler.